Rebuild in the EllaVel item list control keeps a running count, iNumIncluded, in both its vertical and horizontal layout passes. The count is reset and incremented but never read, so it only adds noise and invites a compiler warning. It should go, with no change to how items are placed.

In Rebuild, iNumIncluded is declared with the other offsets. Each layout branch sets it to zero, then adds m_iCols in the vertical pass, or m_iRows in the horizontal pass, each time a row or column wraps. Nothing reads it after that. Placement is driven by iYoffset or iXoffset, iN and the column or row counters. The vertical branch decides what stays on the panel from the Added list of indices placed in that pass. So the variable is dead state. I remove the declaration, both resets and both increments. I do not reuse it as a visible-item count, because Added already tracks exactly what was placed in the vertical pass, and a second tally could drift from it.

Nothing else in Rebuild has to change. The offsets, wrapping and the Clear call in the horizontal branch stay as they are. A test only needs to confirm that layout is unchanged: the same controls end up on panelControls at the same locations, in both orientations. It should cover a partial last row or column and the empty-list case where m_loctlItems.Count is zero.